Several source files carry commented-out using directives annotated "namespace declared nowhere". That claim is not something the code can back up and may be wrong or go stale. These notes should be reduced to neutral, plain commented-out directives, without changing what gets compiled.

In this file, several using directives are commented out, including Evdavik.Drawing, Evdavik.Erhebung, Evdavik.MProperties, Evdavik.Sim.Dump and Evdavik.Sim.CompositeValues. Each one has the prefix "(namespace declared nowhere)". The compiler ignores these lines, but the prefix states as fact that the namespace exists nowhere. That is a claim about the whole solution and its references. Nobody verifies it, and it can be wrong for namespaces that come from assemblies. I want the comment to show only what is true here: the directive is disabled.

So I drop the prefix and leave the lines as "// using …". I do not delete them or re-enable them. Re-enabling could break the build if a namespace really is missing, and deleting loses the hint about what was once imported. The same wording fix belongs in the sibling files. Where a note says "(nothing used from it)" or explains that Prepend comes from System.Linq, I keep that part and drop only the "declared nowhere" claim. The compiled output should not change, because only comment text is touched. A clean build with no new errors or warnings is the check to run.